When a user picks a language in the language dialog at startup and confirms it, the application still comes up in the language it had before. The choice only takes effect on the next launch, so someone switching to Arabic, for example "ar-EG", gets neither Arabic text nor right-to-left layout until they restart. The startup code also no longer builds: the shared base form with its string lookup now lives in the control library, and the SQL Server database type has a new name. Startup should apply the chosen language at once and compile again.

At startup the code shows `WindowsInterface.LanguageForm` and returns if the result isn't OK. After that it goes on to set both the UI culture and the formatting culture from `cult`. The comment there says that any name starting with "ar" switches both layers to right-to-left and "en-US" switches them back. The trouble is that `cult` is never refreshed after the dialog closes. It still holds whatever was read before the dialog, so the user's choice is saved but not applied to this session. That explains why the change only shows up on the next run.

The fix I want is the smallest one. Right after the OK check, I re-read the stored language with `DataAccess.OptionsData.GetLanguage()` into `cult`. I could instead take the selected value straight off the form. But the form stores the choice through the options data, and re-reading the stored name keeps one source of truth: the culture this session uses is the same one the next launch will use. If the user cancels, we return before the re-read, so nothing changes on that path. One thing still needs a look: what `GetLanguage` returns when nothing is stored yet. If it can come back empty or null, the culture setup that follows has to handle that the same way it already handles a missing value at first start.

The second problem is a build break from work elsewhere. Forms now derive from `ControlLibrary.BaseForm`, for example `EasyAddCust` and `PosBill2`, so the static `GetString` lookup lives there. Every `WindowsInterface.BaseForm.GetString(...)` call here has to point at `ControlLibrary.BaseForm` instead. These are the captions and messages in the database-version check ("ErrorInNetWork", "SOFTWARENAME", "DBVersionGreaterThanAppVersion", "DBVersionSmallerThanAppVersion") and the "Application" caption on the licence message boxes. The message keys and text stay the same; only the class that resolves them changes. I'll search the rest of the project for leftover `WindowsInterface.BaseForm` references, since this file is probably not the only one.

In the same check, `BaseClass.DataBaseType.Sql` is now called `SQLServer`, so the comparison on `BaseClass.m_DataType` needs the new name. The logic doesn't change. Only for SQL Server does the version property get read with `Convert.ToInt32`. A null property gives 0, which counts as older than required. A non-numeric value throws and is caught by the general handler. An `HrmsException` is reported as a network error with its message appended. I'm leaving those paths alone. I'll also check whether any other comparison against the old enum name remains elsewhere.

Beyond this file, anything else that references the moved base form or the renamed enum member has to be updated together with it, or the solution won't build. Resource lookups through `ControlLibrary.BaseForm.GetString` presumably read the same string tables as before. I'll confirm that, because a missing key would show up as blank captions on the error dialogs.

For testing, I'll start the app, choose an Arabic culture in the dialog, confirm it, and check that the first screen is already in Arabic and right-to-left without a restart. Then I'll switch back to "en-US" and check the layout returns to left-to-right. Cancelling the dialog should leave the app as it was, which here means startup stops. On the version check, I'll use a SQL Server database with a lower, higher and equal version to confirm each branch still shows its message with the right caption. A non-numeric version property should surface its own message under the software-name caption.